When QuickBooks rejects a new customer during an unattended inbound import, the app pops up a modal error dialog. With nobody at the screen, the run stalls until someone closes it. In inbound mode the failure should be recorded in the error log so the run keeps going. Interactive users should still see the dialog as they do now.

Today, when processing CustomerAddRs responses, any node whose statusSeverity is "Error" builds an ErrorSummary with the "New Customer could not be created into QuickBooks" text and the statusMessage, then calls ShowDialog. Nothing else is stopped; the transaction is still sent afterwards under this customer name. The only trouble is the modal dialog: in an inbound, unattended run it blocks on a window nobody will close. CommonUtilities.GetInstance().IsInboundFlag already tells me which mode I'm in, so I branch on it. When it's set, I pass the same message to CommonUtilities.WriteErrorLog; otherwise I keep the dialog exactly as it is. I update the nearby comment so it says the failure is either shown or only logged.

I'm not going to halt the transaction on this error, because that would change behaviour beyond the blocking problem. Other ShowDialog calls in inbound paths probably block the same way and need checking separately. A test should pin down two things for an error response with the inbound flag set: no dialog is created, and the log gets the message. With the flag off, the dialog should still appear.